The power-up display graph cannot be used in a run: when the pre-game offer sends its start signal, the display should begin its countdown with the icon in place and a full fill. Several of the graph's relay steps build a list of targets, store it in the node's array field, and then hand the action the list instead of that array. The steps affected are parenting, logging, positioning, tween reset and the active-count add. Each action should receive the array it expects, so the head-start display works when the offer starts it.

The relay methods in this graph all follow one pattern. Each declares a local List named exactly like the node's field, for example logic_uScriptAct_Log_Target_192, logic_uScriptAct_SetGameObjectPosition_Target_197, logic_uScriptAct_NGUI_ResetUITweeners_targetTweeners_241 and logic_uScriptAct_AddInt_A_242. It fills the list, then assigns this.field = list.ToArray(). The following call to the action's In passes the bare name, and inside the method that name is the local List, not the array field. The SetParent call for node 188 passes logic_uScriptAct_SetParent_Target_188 the same way, so it probably has a same-named local as well.

That is the cause. The actions take arrays such as object[], GameObject[] and Int32[]. A List<T> is not an array, so as far as I can tell these calls do not type-check, and the graph cannot run at all. Even if some overload accepted the list, the array built one line earlier would go unused, and the field and the argument would be two different objects. The intended data flow is plainly "build, store in the field, pass the field".

The narrowest fix is to qualify the argument as this.field in each of those five calls. Renaming the locals would also work, but these methods follow a fixed shape across the whole graph, and renaming would break the symmetry with every other relay. Dropping the intermediate List and assigning arrays directly would mean rewriting how each relay gathers its inputs. Qualifying the name keeps the build-then-store steps as they are and only changes which value reaches In. The remaining arguments are plain fields with no local shadowing, so they stay as they are. The out parameters of AddInt_242 also stay, because they already write to the fields that the next line copies into local_ActiveCount_System_Int32.

There are edge cases to keep in mind. For SetParent_188, the existing comment says a null anchor skips the event wiring but is still passed as the parent. That behaviour is unrelated to this fix, and I am not touching it. For AddInt_242, the array holds the current local_ActiveCount_System_Int32, and the result is written back right after the call. Passing the field keeps that read-modify-write ordering. For the log and position nodes, the arrays are rebuilt on every call, so there is no stale state between relays.

Other pieces move with this. In the other part of the partial class, IconFlashPrefab is already a GameObject. Its assignments to logic_uScriptAct_PlayParticlePooled_effectObject_376 carry a redundant (UnityEngine.Object) cast, which I am dropping. The graph also needs its component wrapper, PowerUpDisplay_Component, exposing the graph's fields as properties so a scene can configure it. A job needs to build a scene with the power-up node tags, a fill sprite, an icon, a readout label and the flash prefab. That job then sends StartPowerUpDisplay to HeadStartOffer the way the pre-game offer would.

The test should run the job, wait a moment, show the screen, and assert that the readout says "label HeadStartLeft: 100% at HeadStartOffer". That pins down three things: the graph runs once it is signalled, the fill sprite starts full, and the icon sits under the offer object rather than being reparented somewhere unexpected. The fixture should reset EngineHost and delete its temporary folder afterwards so runs stay independent.